Factions and control modes have been reworked: relationships between factions now run from friendly to aggressive, and migrants who arrive by boat form their own faction until colonists accept or reject them. The human AI still uses the old ideas. Colonists in the civilian role no longer pick up work on their own. The idle check that rules out a partner goes by the old hostility level. Idle searches for talk partners and free spots ask for interactions the same way a player order does. Automatic work and idle chatting should follow the new rules.

Right now `WillWorkAutomatically` only returns true when `controlMode == ControlMode.Job`. The equipment panel now tells civilians from fighters with `ControlMode.Civilian`, so the work check has to test `Civilian`. Otherwise no one in the everyday mode ever works on their own. The other conditions stay as they are: an empty `wontWorkReasons`, `CanWork`, `CanWalk`, not locked up and not partying. The scoring of an idle partner returns 0 when the other human's faction rates ours as `Unfriendly`. The new `Faction` classes rate each other on a scale that ends at `Aggressive`; `MigrantFaction` treats goblins as `Aggressive` and everyone else as `Friendly`. So the cut-off I want is `Aggressive`: only factions that actually attack should rule out chatting.

`SearchForTalkPartner` and the nearby-position search both ask what interactions are possible, through `GetInteractions(this)` and `GetPossibleInteractions(this)`. That is the same query the player-facing side probably uses. I plan to pass a second argument of `true` in both places so the interactable knows the AI itself is asking, not a player order. Its exact meaning is set in the interactable and world-target code, which changes alongside and still needs a look. The new faction hooks also report interactions such as accept or reject migrants, and an AI-driven query should probably leave those out.

I still need to check every implementation and caller of those two query methods, so the new parameter is added everywhere and the default behaviour for player orders does not change. Tests should pin down three things. A civilian with no won't-work reasons works automatically. A partner whose faction is aggressive scores 0, while a friendly migrant does not. An idle talk search never returns someone that only a player could target.